Across the offline shop code, several local variables and parameters have placeholder names such as r0, total0, returned0, qty0, total1, islip, negAfter, pending2 and out_. They say nothing about what they hold, and some suggest the wrong thing: negAfter actually accumulates stock already taken by earlier lines. Anyone reading invoice saving, returns, the day summary or the stock check has to trace each value back to find its meaning. Rename them to say what they are, with no change to behaviour, stored documents, error payloads or JSON output.

In this file, InvoiceDoc and SaveInvoice both take a GstBillResult parameter named r0. InvoiceDoc reads the bill totals from it (gross, discount, taxable, CGST, SGST, IGST, cess, round-off, total), the tax summary, and the per-line tax results through r0.Lines[i]. SaveInvoice only hands it on to InvoiceDoc. The value is the computed GST totals for the bill, but the name reads like an index or a first draft. That makes the line matching the comment describes, where tax lines pair with priced lines by position, harder to follow than it should be.

I'm renaming r0 to totals in both signatures, in every property read inside the InvoiceDoc initializer, in the per-line lookup, and at the SaveInvoice call site. The JSON keys stay exactly as they are: grossPaise, taxablePaise, taxSummary and the rest. Only the C# identifier changes, so the stored invoice doc and the outbox payload come out byte-for-byte the same. I considered a fuller name like gstTotals, but the type already says GST, and totals matches how the doc uses the value. Changing the type or splitting the parameter list would be a real refactor and goes beyond a rename.

The same problem shows up elsewhere in LocalShop, so I'm fixing those names in the same pass to keep them consistent. In the returns flow, returned0 becomes returnedBefore, total0 becomes returnTotal, qty0 becomes billedQty, and total1 becomes billedMilli. total1 was especially misleading, because it holds the billed quantity in thousandths and not a money total. In the day summary, islip becomes todaysBills. In the series lookup, created becomes found, since nothing is created there. In the stock check, negAfter becomes takenMilli, because it accumulates what earlier lines of the same variant took, and the comment already says so. In payment reversal, pending2 becomes pendingPayments. In OfflineServer, out_ becomes matches.

The renames have a few edge cases. The TOTAL_MISMATCH error still carries the recomputed return total under bill.totalPaise, and the khata message still formats that same value. Only the local name feeding them changes, so callers that parse the 409 payload see no difference. In the returns lambda, billedQty and billedMilli both come from p.line["qty"], so I have to keep them distinct and not swap them where each is used. In the stock loop, every use of negAfter must become takenMilli: the read that computes left and the update afterwards. Missing either would break the build, not the logic.

Nothing outside these methods should change, because the renamed items are all private methods, parameters and locals. Interfaces, serialized shapes and database columns stay the same. I'll still search the project for any remaining r0, total0 or out_ to make sure no call site or comment still refers to the old names. Any compile error from a missed use would show up right away.

Tests should confirm nothing changed in behaviour. Saving an invoice should produce the same doc fields, including taxSummary and per-line tax values in priced-line order. A return whose expected total differs should still raise 409 with bill.totalPaise set to the recomputed total. A return with no party and a partial refund should still be rejected with the full-refund message. Two lines of the same tracked variant should still see the stock taken by the earlier line. The day summary's bills, salesPaise, collectedPaise and udhaarPaise should be unchanged. If existing tests cover these paths, passing them without edits is the main check.